The code that calls the logger, the message box helper, file deletion and process launching is inconsistent. Some calls spell out the full namespace, such as `Common.Logger.Default`, `SignInvoice.Common.MessageBoxUtil`, `System.IO.File` and `System.Diagnostics.Process`. Other calls in the same file use the short names. This makes the startup, token-check and invoice-signing code harder to read and review. I want these call sites to use the short type names consistently, in this file and in the neighbouring service and business classes. Nothing should change at runtime: the same messages, logging, file deletion and Explorer launch.

The class in the `SignInvoice` namespace mixes two styles for the same types. The catch blocks that use it call `MessageBoxUtil.Show(...)` unqualified. Yet the missing-certificate check, the serial-number mismatch check and the switch on `statusSign` write `SignInvoice.Common.MessageBoxUtil.Show(...)`. The catch blocks for `RestException` and `Exception` log through `Common.Logger.Default.Error`. The open-file task calls `System.Diagnostics.Process.Start`, and the merge loop calls `System.IO.File.Delete(pdfFile)`. None of this is a bug. It is noise that makes it harder to see what each handler actually does.

The unqualified `MessageBoxUtil.Show` calls already compile, so the file very probably already has a `using SignInvoice.Common;` directive. Because of that, `Logger` and `MessageBoxUtil` should resolve without their prefixes, assuming `Logger` lives in that same namespace, which the `Common.Logger` form suggests. `Process` and `File` are less certain. I still need to check the top of the file for `using System.Diagnostics;` and `using System.IO;`, and add whichever is missing. The same check applies to the `System.IO` directive in the service class that deletes `filepart` after each upload, and in the business class that builds the `XML` output directory with `Path.Combine` and `Directory.CreateDirectory`.

I prefer adding or relying on `using` directives over the alternatives. One option is to keep the fully qualified forms everywhere and make the unqualified `MessageBoxUtil` calls match them. That would push the code toward more noise, not less. Another option is a type alias. That adds an indirection for no gain here, because the short names are standard and unambiguous in ordinary .NET code. Switching to the short names is the direction the existing code already leans.

The main risk is name ambiguity. `Logger` is a common name, and if any imported namespace, such as a logging library, also defines a `Logger`, the unqualified reference would stop compiling or bind to the wrong type. `File` and `Path` can clash in the same way if a project type or another imported namespace uses those names. `Process` is less likely to collide, but I should confirm it. The `SignFile` class in this file is a different name, so it does not interfere with `File`. The compiler will report any ambiguity, so a clean build is the real check. I also need to confirm that `Logger.Default.Error` binds to the same overload taking an `Exception` as before.

Behaviour has to stay identical. The Vietnamese message strings stay exactly as they are, including the interpolated count in `$"Đã xác thực thành công {numberInvoiceSign} hóa đơn"`. The `Environment.Exit(0)` and `Application.Exit()` calls that follow the dialogs stay in place. The Explorer call still passes `"/select, {0}"` formatted with `outFile`, and the merge still deletes each source PDF after `reader.Close()`. I will not reorder or restructure anything while touching these lines.

No new logic needs testing. What matters is that the solution builds without new ambiguity errors or warnings, and that a quick smoke run still behaves the same. A startup failure should still log and show the same dialog before exiting. A missing token should still show the device message. A completed sign-and-merge should still open Explorer with the merged file selected and leave the intermediate PDFs removed. If there are unit tests around the upload service or XML signing, they should pass unchanged. That would confirm the `File.Delete`, `Path.Combine` and `Directory.CreateDirectory` calls still resolve to the `System.IO` types.